The FormattedTextEditorViewModel and SyntaxEditorForm APIs are being simplified across the project, so the none-option text editor in this view model no longer compiles against the new constructor. It should build against the current editor API and keep the same HTML editing behaviour and original-settings writes.

Right now NoneText is built with a FormattedTextEditorViewModel call that passes canDrop: true and languageSyntax: LanguageSyntaxSingletons.HtmlLanguage. The editor's parameters are being renamed and trimmed across the project. In the other view models, languageSyntax and langSingleton become language, and canDrop and enableSyntaxEditorNativeSpellChecking go away. So this call site has to follow or it breaks the build. I keep the positional arguments as they are: the project, the "None Option Text" label, NoneOptDualText, _previewableForm, and the lambda that writes straight into noneOptionSettings.NoneOptDualText.Text. I only drop canDrop and rename the language argument.

The comment above says editor changes reach the original settings before OK or Cancel. That depends on the lambda, which I don't touch, so the comment still holds. Whether dropping is still allowed now depends on the editor's own default. That needs a look in the view model rather than an assumption here. A test should check that typing in NoneText updates NoneOptDualText.Text right away and that the editor uses the HTML language.